The routine that applies parsed text fields to the current colour value is long and repetitive. Every colour type (XY, RGB/RGBW, HSV/HSVW and the scalar default) repeats the same steps: try to parse field N, clamp it, store it, or keep the old value. This makes the method hard to read and easy to get wrong when a field is added or reordered. I want it condensed so each colour type is stated in a line or two. Behaviour must not change: missing or unreadable fields still keep their previous value, and the same clamping applies.

The method ends in a switch on mCurrentType. Each of the XY, RGB/RGBW and HSV/HSVW branches copies the current struct (mXY, mRGBW or mHSV) into a local. For each field index, it calls TryParseField into a shared `double lNum`, clamps the result, and writes it into the copy. Then it assigns the copy back through the property setter (XY, RGBW, HSV). Two kinds of clamp occur. Unit fractions go through ColorSpaces.Clamp01 and are cast to float. Byte channels go through ClampByte. The W channel is forced to 0 for the plain RGB and HSV types and parsed from index 3 for the W variants. The default branch parses index 0 into mScaleVal with ClampByte. Nothing is broken. The problem is that the rule "a field that is missing or unreadable keeps the previous value" is spelled out about a dozen times by hand.

I plan to capture that rule once as two local functions. `Unit(index, previous)` returns the clamped float, or the previous value if parsing fails. `Byte(index, previous)` does the same with ClampByte. Each case then becomes a single object initializer that passes the current member value as the fallback, for example `X = Unit(0, mXY.X)`. The W channel becomes a conditional that keeps the existing "0 for RGB/HSV, otherwise index 3" behaviour. The default branch turns into `mScaleVal = Byte(0, mScaleVal)`. Local functions fit better than a helper method on the class because they close over theValues and are only useful here. A generic helper taking a clamp delegate would cover both cases, but two small named functions read more clearly than passing lambdas.

The temperature branch does not fit this pattern. It clamps to the range 0 to ushort.MaxValue and rounds, so I leave it as an explicit TryParseField. Since the outer `lNum` goes away, I give its out variable a clearer name, lKelvin. That also keeps it apart from the out variable inside the local functions.

One difference needs checking before I commit. The old code started from a copy of the existing struct. The new code builds a fresh struct with only the listed fields. If ColorSpaces.YXY, RGBW or HSB has any member beyond X/Y2/Y1, R/G/B/W or H/S/B/W, that member would now be reset to its default rather than preserved. I need to look at those struct definitions. If any has extra state, I should use a `with`-style copy or set the extra field explicitly. Evaluation order is fine. The initializer reads mXY, mRGBW and mHSV before the setter runs, so every fallback sees the pre-update value, exactly as the copied local did. Field indices keep their old mapping: XY uses 0 for X, 1 for Y2 and 2 for Y1.

Edge cases to keep intact: fewer fields than expected, where the later indices fail to parse and keep the old values. Non-numeric text in a middle field, where only that field keeps its old value. Out-of-range values, which are clamped to 0–1 or to the byte range. Switching from a W type to the plain type, where W must become 0 even if a fourth field is present.

Tests should pin these down for each colour type. Cover a full valid input, a partial input where trailing fields are preserved, a garbage middle field, and values below and above the clamp range. Also check that W is zeroed for RGB and HSV but parsed for RGBW and HSVW, that the default branch's mScaleVal keeps its value when field 0 is bad, and that temperature rounds and clamps as before.